The compact-recovery code in the card detector is hard to follow because many names say the opposite of what the values hold. The line total is called a "dense frame". Vertical and horizontal lines are called left and right. The top-left and bottom-right corner sets have their names swapped. A nested-frame check is named as if it tested top support, and its two axis baselines are called left and right sides. A few counters in the related pairing code have similar names. I want names that match the meaning, with detection results, counts and limit flags exactly as they are now.

The pairing routine builds vertical and horizontal lines, adds their counts into `denseFrame`, and bails out with the limit flag when that exceeds 2048. The value is just a line count, and the name reads like a boolean or a verdict. It is also passed to every `Result` call as the line-count slot, so `lineCount` fits it. Inside the crossing loop the outer variable is a vertical line and the inner one is a horizontal line, but they are called `left` and `right`. That makes conditions like `right.Axis < left.From - tolerance` look like a horizontal comparison when they actually compare a horizontal line's Y position with a vertical line's vertical span. Renaming them `verticalLine` and `horizontalLine` makes each bound readable against the comments already there.

The corner sets are the most misleading part. `openHotspots` collects points where both lines run at least 0.8 cell right and down, which makes them top-left origins. `closedHotspots` collects points reached from at least 0.8 cell left and above, which makes them bottom-right corners. The code then stores `Structural(openHotspots)` in `bottomRightHotspots` and `Structural(closedHotspots)` in `topLeftHotspots`, and iterates `origin` over the first and `hotspot` over the second. The behaviour is correct, since origins come from open points, but the names are swapped. I will swap the names at both the assignment and the loop heads together. That keeps `origin` fed from `openHotspots` and the height arithmetic (`hotspot.Y - origin.Y + 1`) unchanged. I must not swap only one side, because that would silently pair corners the wrong way round.

`TopSupported` is used in two places: the connectivity rejection in pairing and the grid-gap fragment repair. Its doc comment already says what it does. It reports an inner line, 10% to 35% of a cell inside any side, that is nearly as strong as the weaker outer edge on that axis. So `HasNestedFrame` is the honest name. Inside it, `leftSide` is the minimum of the left and right gx edge responses, and `rightSide` is the minimum of the top and bottom gy responses, each scaled by `ItemBackgroundFillMinimum`. They are per-axis thresholds, not sides, so `xBaseline` and `yBaseline` fit. Each must stay paired with the same `MaximumLocalCoverage` calls: the gy baseline goes with the horizontal insets and the gx baseline with the vertical insets. Both call sites need updating. I'll also search the rest of the project for any other references to the old method name before I finish.

In the companion pairing code, `highFlowChecks` is never incremented in the lines I'm touching and only feeds the second field of `CompactRecoveryWork`. I'll call it `examined`, but I still need to look at where it is incremented and what that field means to confirm the name fits. `disabledSlotAlignedEnds` describes the nested-span case used in the small-cell pass, so `nestedEnds` says what it is.

I'm deliberately not restructuring anything, for example by merging the two corner sets or changing thresholds. The aim is readability with zero behaviour change, and mixing in logic changes would make a regression hard to trace. Comments stay as they are, since they already describe the intended meaning and now agree with the names.

Tests should pin that behaviour is identical. On fixed frames, the same cards should come back in the same order, with the same line count, converging-hotspot count, rectangle count, replaced-rejected count and `ReplacedIndices`. The limit flag should trip in the same places: more than 2048 lines, more than 2048 combined corners, the pair-attempt cap and the candidate cap. A case with a nested inner frame should still be rejected both in pairing and in fragment repair.